In DialogQuest, some names are vague: the daily-gift callback and its coroutine take a parameter called `obj`, and the quest-completion handler collects quests into a list called `Q`. These names say nothing about what they hold, which makes the dialog's logic harder to read and maintain. Rename them so their meaning is clear, with no change in behaviour.

Right now `openDailyGiftComplete` gets a `C_DailyGift` named `obj` and passes it to the `Show` coroutine, which also calls it `obj`. `Show` checks whether `giftType` is LightAmmo, AmmoType2 or AmmoType3 and, if so, calls `cardDisplayer.Show` with the `AmmoId` and `value`. In `getPlayerQuestComplete`, quests whose `done` flag stays false go into a list named `Q`, and a later loop goes over `Q` to fill the quest buttons. `Q` is especially unclear because the loop also declares a `QuestButton` local called `Quest`, so I end up with `Q`, `quest` and `Quest` side by side.

I am renaming `obj` to `gift` in both methods and `Q` to `otherQuests`, since those are quests not marked done and get placed into the dQuest slots. I am not renaming `Quest` now, to keep this change small. All three are locals or parameters, so no callers or other files are affected, and the logic, conditions and order stay the same. No new test is needed. At most, the existing dialog behaviour should still show the ammo card for the three ammo gift types and fill the quest slots as before.